In the sensor library tool window, "Add Sensor" and "Remove Sensor" do nothing useful: both only pop up a "not implemented yet" message. Adding a collection already works, and adding or removing a sensor should work the same way. A new custom sensor should get a name that is unique among its siblings, and the add should be undoable. Separately, exporting a sensor ignores the file name typed in the save dialog and keeps only the folder, which surprises users who rename the file there. Export should write exactly the file the user picked.

Today `AddSensorCommand` and `RemoveSensorCommand` both execute a bare `NIMessageBox.Show` saying they are not implemented. The shared add helper takes an `addCollection` flag. When the flag is true it builds a collection, names it with `SourceModelHelper.GetUniqueName` against the parent using `typeof(ISensorCollection)`, and adds it inside a `TransactionPurpose.User` transaction on `CustomSensorsRootScope`. When the flag is false it falls into an else branch that shows the same "not implemented" message. So the sensor path is missing, not broken. The plumbing is all there, and only the creation of a leaf sensor is absent.

Rather than write a parallel method for sensors, I'll fold both cases into one path. The unique name is taken against the parent with `typeof(ISensor)` or `typeof(ISensorCollection)` depending on the flag. The item is created by `CreateSensorCollection(name)` for a collection, or for a sensor by `CreateSensorContainer(name, "Custom", string.Empty)` followed by `GetSensorForContainer`. With an empty subtype the factory should still make a Custom sensor, but I want to confirm that in the factory. The add then goes through the same User transaction on the custom sensors scope, labelled "Add SensorCollection" or "Add Sensor". Keeping that scope matters because undo and redo read it. A transaction on any other manager would leave the new sensor impossible to undo. The name must still be taken before the item exists, or the new item could count against itself. `AddSensorCommand` then just calls the helper with `addCollection` false.

For removal I'll have `RemoveSensorCommand` call `RemoveSensorOrCollection(host, parameter)`. I still need to check that this routine handles leaf sensors and not only collections, and that it runs in the same undoable scope. The can-execute lambdas of both commands stay as they are. Edge cases to watch are a parameter that resolves to no parent collection, which the helper already returns early on, and a cast of the shared `ISensorLibrary` that might come back null if a different library implementation is exported.

Renaming has a related inconsistency in the tree view-model. `GetUniqueName` there checks a collection's name against its own children but a leaf's name against its parent. That should become "against the parent's sub-sensors" for both, with a parentless item keeping the given name. This matches how the add path now names things.

Export has its own bug. After the dialog returns, the code records the chosen folder in `_selectedExportFolder`, then rebuilds the path from that folder and the name generated from the sensor name and UTC date. Anything the user typed as the file name is thrown away. I'll keep remembering the folder for the next dialog, but write to `fileInfos.First().StorageName` directly.

Tests should pin down several things. Adding a sensor under a collection that already has a same-named child produces a distinct name. The new sensor is of Custom type. One undo on the custom sensors scope removes it. Remove actually deletes a leaf sensor. Export writes to the exact path returned by the dialog while still updating the remembered folder.